The settings window constructor keeps a local variable for the work area height that is read once and used only in the height calculation. Fold it back into that expression so the sizing code reads more directly. Window behaviour must not change.

Right now the SettingsWindow constructor copies SystemParameters.WorkArea.Height into a local, workHeight, and then uses it only to set Height to Math.Min(760, workHeight). The local adds a line without making anything clearer, since the comment already explains the cap: the Save row has to stay on screen on small displays and the scroll viewer takes the rest. I'm inlining the property read into the Math.Min call. It is read the same single time at the same point in construction, so the result is identical. On displays whose work area is shorter than 760 the window still shrinks to fit, MinHeight stays 400, and CenterOwner placement is unchanged.

Other files are getting the same kind of cleanup: redundant casts, temporaries and magic HRESULT literals are going away. This one doesn't need a companion edit anywhere else. It's purely a readability change, so no new test applies beyond checking that the window still opens at the same size.